Breakable barrels misbehave in two ways. A barrel placed with a starting rotation snaps upright after it is hit, because the wobble settles back to an identity rotation. And when a barrel bursts, not every child whose name starts with "Hoop" is thrown clear as debris; some are skipped and destroyed along with the barrel. Barrels should keep their placed rotation, and every hoop should survive the burst.

The wobble coroutine in BreakableBarrel uses Quaternion.identity as its home pose, so any rotation a level designer gives a barrel is lost after one hit. I could read transform.rotation when the wobble starts, but a new hit can stop a running wobble partway through, and the tilted pose at that moment would become the new rest. So I capture the rotation once in Awake, store it in a field, and Wobble returns to that every time.

The hoop problem is in Burst. It iterates the transform's children directly and unparents each hoop during the loop. Taking a child off shifts the indices of the ones after it, so the enumerator skips the next sibling. With adjacent hoops, about every other one is missed and then destroyed with the barrel. I take a snapshot with transform.Cast<Transform>().ToArray() before the loop, which needs a System.Linq import. That way removals don't affect the iteration, and the StartsWith("Hoop") filter works as before. A test should give a barrel three hoop children, break it, and check that three hoop rubble pieces remain. A rotated barrel should also return to its placed rotation after being hit twice in quick succession.